The CPU opponent never jumps. Its attack choice is checked against weighted ranges that add up to 1090, but the roll only goes up to 999, so the jump range can never be chosen. Every range, jump included, should be reachable in proportion to its weight.

Separately, CPU routes report wrong travelled distances. The target step carries a stale or missing distance, and a known node can be compared against its old parent's total. Distances along a route should reflect the path actually taken so the AI can compare routes correctly.

In SetAIAttack the roll is aiRand.Next(1000), while the ranges built through AddToRange add up to more than that. The last one, jumpRange, runs from 1040 to 1090, beyond any possible roll. I could change the literal to 1090, but that number would drift as soon as someone retunes a weight. Instead I'll build the ranges first and then draw the roll with aiRand.Next((int)jumpRange.Max), so the roll always spans exactly the configured weights. The doc comment then needs to say every range can match. The sub-range behaviour over 0–130 and the technique-first ordering stay the same.

In the path search there are two problems. When the connection being examined is targetNode, the code returns openList[c.Index] as it is, so its MoveDistance never includes the final step. I'll set it to nodePathway.MoveDistance plus the distance from nodePathway to the target before returning. The other problem is that newDist uses curr.Parent.MoveDistance. When curr was already known, that parent is still the old parent and not the node being closed, so the re-parent comparison measures the wrong route. The step is taken from nodePathway, so the distance already travelled should come from nodePathway too.

A test through GameIntelligence.GetTargetPath should pin this down. I'll use three nodes 100 apart in a line, each a short crossing line, connected both ways, and route from node 0 to node 2. The route should be nodes 1 then 2, and the last entry's MoveDistance should be 200. That value is only reached if the target step's distance is accumulated from the closed node.